The DTM currently comes up without the DD SDK manager. That manager is what starts the device driver and hosts the SDK modules, so neither happens today. It should join the DTM's components during initialization so the driver and modules are available once initialization succeeds.

The DTM class overrides several lifecycle steps. It already handles device type assembly loading and reports "A device type assembly was already loaded." when that assembly is loaded twice. It does not override InitializeComponents, so it only gets whatever the base class registers. Nothing adds the DD SDK manager, which means the device driver is never started and the SDK modules have no host. I will override InitializeComponents(CWBaseComm, CWBaseBusinessObject), call the base implementation first, and only when that returns true register a new SydaTec.DDSDK1Manager.DDSDKManager through Components.AddComponent. The result stays whatever the base returned.

The component name also forms part of the persistence key of the manager's data, so I will keep it in a constant next to the other persistence constants, where it stays stable. I still need to check how AddComponent handles a name that is already registered, in case initialization runs twice. A test should confirm the manager is present after successful initialization and absent when the base call fails.